Installing or repairing an MSI package through this utility fails. The msiexec arguments run the quoted path straight into the /qn switch, so msiexec cannot parse them. The caller is also told the launch failed even when msiexec starts fine. Both should behave correctly.

Right now Install calls Process.Start(Msiexec, GetArgument(i, s)) and then falls out of the try without returning. Its doc comment even says the result is false on a successful launch, which probably means a later return false after the catch runs either way. So callers can't tell a successful start from an exception. The simple fix is to return true right after Process.Start. The catch path stays as it is, and the comment should now say success means true. I'm deliberately not waiting for the process to exit. The method promises only a launch, and blocking would change how callers behave.

GetArgument builds the Install and Repair strings with no space between the closing quote and /qn. That gives something like /i "path"/qn, which msiexec probably reads as one malformed argument. Uninstall already has the space before /qr, so I only need to add the space in the other two formats. A test should check the exact strings for all three actions and check that Install returns true when Process.Start doesn't throw.